The shared kernel's result, stage and step vocabulary has been renamed, and the rotor pairing evaluation base class still uses the old member names. It no longer builds against the common types, and the modules that derive from it cannot build either. Bring this file in line with the current names for the success result, the evaluation stages and the evaluation step flags. The staged evaluation must behave exactly as before: the same order of steps, the same early returns and the same downgrade error. The point is to get the kernel compiling again, not to change behaviour.

The evaluation driver in this class runs in a fixed order. It first resets AStepsDone to EvaluationSteps.None. If the object is already additionally evaluated, a request for EvaluationStage.Evaluated returns success at once, and a request for the basic stage throws the "downgrading of evaluation status" exception. Otherwise the driver runs initialization once and returns early if only the init stage was asked for. Next it calls DoPrepareEvaluation on every pass, then runs the basic evaluation once, returns if only the basic stage was asked for, and finally runs the additional evaluations once. Each step that completes ORs its flag into both AStepsDone and EvaluationStatus. The virtual hooks DoPrepareEvaluation, DoAdditionalEvaluations and DoInitEvaluation simply return success.

Every reference to the result enum and most references to the stage enum here use names that no longer exist. WorkpieceResult.OK is now NoError. The EvaluationSteps flags Initialized, BasicEvaluated and AdditionallyEvaluated are now Init, Basic and Additional. The EvaluationStage values Initialized and BasicEvaluated are now Init and Basic. The other modules already show the same renames. The bevel code returns WorkpieceResult.NoError and calls DoEvaluation with EvaluationStage.Basic. The common root returns InvalidEvaluationInformation where it used ErrorParameter. So the work here is to follow the new vocabulary, not to invent a local alias.

I could add shim constants or extension members that map the old names onto the new ones. That would keep this file untouched, but it would leave two spellings for the same value across the kernel, and the sibling modules are moving to the new names anyway. A direct rename is smaller and keeps one vocabulary throughout. I keep EvaluationStage.Evaluated and EvaluationSteps.None as they are, because this file's references to them are not part of the rename. The exception text, the ResultsNode.GetValue("@link", "") read in DoInitEvaluation, and the IsNotOK() checks on each hook result also stay untouched.

The renames must keep the matching right, and that is easy to get wrong. The first guard checks the Additional steps flag and then compares the requested stage against Evaluated, then against Basic. Each stage check has to map to the stage that had the same meaning before. Likewise, the flag that each block tests must be the flag it sets. If the init block tested Init but set Basic, the object would re-run initialization on later passes and skip basic evaluation. I also need to keep the asymmetry where DoPrepareEvaluation is not guarded by a status flag. Per the comment, it has to repeat for systematic corrections.

Beyond this file, the other kernel modules need the same renames. The bevel module's calls into DoEvaluation now pass the step accumulator with out instead of ref. Here AStepsDone is already assigned to None before any read, which fits that. Still, I should check that the driver's declaration and every override and caller agree on the parameter modifier. Derived classes in the rotor pairing namespace that override these hooks probably return WorkpieceResult.OK as well, so I need to search for any remaining uses of the old names.

A test should pin down the state machine rather than the names. It should run the driver in three cases: with the init stage only, with the basic stage only, and with the full evaluated stage. For each, it should check the hook call counts, AStepsDone and EvaluationStatus. A second pass should show that init, basic and additional each run only once, while prepare runs every time. After a full evaluation, asking for the basic stage should still throw the downgrade exception, and asking for the evaluated stage should return NoError with no steps done.